The private helper in the update view model that resets leftover state before a software-update check is named ClearResidualDate. "Date" is a typo for "Data", and it misleads readers into thinking it deals with dates. Rename it so the name matches what it does.

ClearResidualDate is private to this view model. It calls ClearUpdateInfo and GetCurrSoftWareInfo to reset leftover update state. It has two callers. One is the auto-check path, which calls it inside a try block before QuerySoftWareUpate(true). The other is the manual path, which calls it on the calling thread before it starts the worker thread. The method handles residual data, not dates, so the name is simply a misspelling and I'll rename it to ClearResidualData. Because it is private, the only references to update are those two call sites in this class.

I'm deliberately keeping the change to the identifier alone. The summary comment 清楚残留数据 also contains a character typo, and QuerySoftWareUpate is misspelled too. Touching those would widen a pure rename, so I'm leaving them. Behaviour doesn't change: same body, same call order. A successful build is the main check. A quick search for any remaining ClearResidualDate text, such as a reflection string, is still worth doing, though that seems unlikely for a private method.